MailPanel's setup code is hard to read because its locals have meaningless numbered names: transform, transform2 through transform5, buttonInformation and buttonInformation2. In FillArtFontLabel especially, it is hard to tell which subtree each label lookup targets. In the close-confirmation dialog, it is easy to mix up which button is confirm and which is cancel, since both are passed to the message panel in a fixed order. The local variables should get descriptive names, so the panel's hierarchy and the dialog wiring can be understood at a glance. Behavior must stay exactly the same.

Three methods in MailPanel hold their intermediate values in locals named only by type and a counter. The init code finds "Anchor/Offset" under the panel and keeps it in transform. It then finds "MailButton" under that and keeps it in transform2. From these two it resolves the reply and close buttons and the write/get mail toggles. FillArtFontLabel looks up the same offset again, then the "Get_Mail/Content" subtree, its "Left_List/Pop_Panel" and "Right_Content" children, and "Write_Mail/Content/Right_Content". It fills localized label text on each of them and finally hides "Insert_Button". The close handler builds two ButtonInformation objects and passes them to SinglePanelMgr.MessagePanel.

The trouble is purely readability. With transform3 and transform4 both children of transform2, a reader has to trace back each time to know which pane a label lives in. There are also two different "Right_Content" nodes, one under Get_Mail and one under Write_Mail, which the numbered names do not tell apart. In the dialog, buttonInformation is the cancel button and buttonInformation2 is the confirm button, with CloseMailPanel as its callback. They are passed as confirm first, then cancel. With the current names that order looks arbitrary and invites a swap.

I'll rename each local after what it holds: offset for the anchor offset and mailButtons for the MailButton node. For the content subtrees I'll use getMailContent, popPanel, getMailRight and writeMailRight. The two Right_Content nodes get prefixes so they stay distinct. The dialog buttons become cancelButton and confirmButton. I could pull the repeated lookups into fields or helper methods, or cache offset once for both methods. That would change when lookups happen and widen the change past naming, so I'm keeping it to local renames only. I'll also leave the redundant offset.transform access alone, for the same reason.

Since only local identifiers change, the same paths get looked up in the same order, and the same TextDef values land on the same labels. The null check on m_closeButton and m_reply still gates the listener hookup. MessagePanel still receives the same objects in the same argument positions, just under clearer names. The one thing to watch is that every use of a renamed local is updated consistently. In particular, the final Find("Insert_Button") call has to use writeMailRight, because that node is what transform5 referred to. Mapping it to getMailRight by mistake would hide the wrong button, or throw if that subtree has no such child. Likewise, the confirm and cancel arguments must keep their positions.

No other code needs to change. These are method locals, invisible outside their methods. Members such as m_reply, m_getMailToggle and m_writeMailToggle keep their names, so any other code that uses them probably needs nothing. The existing comments, about the listener condition and the hidden insert button, still describe the behavior accurately.

A test, or a manual check, should confirm that behavior is unchanged. The panel should open with the same localized titles and labels in both the get-mail and write-mail panes. The insert button in the write pane should stay hidden. Closing with unsent text should show the exit notice, and confirm should close the panel while cancel leaves it open. Closing with an empty write box should still take the else branch, which this change does not touch.